Calling GetControlPointLocal on an entity with no view currently throws, because it falls back to Position, which fails on a null view. Re-initialising a reused entity can also keep stale components from the previous setup. Both should behave cleanly: a zero vector, and a fresh component set.

Today GetControlPointLocal differs from GetControlPoint when m_EntityView is null. It returns Position.ToVector() rather than zero, and as the existing comment admits, Position throws on a null view. So the guard meant to handle a missing view actually crashes. Returning Vector3.zero matches GetControlPoint and avoids touching Position at all. I'll update the comment to say so. Callers that relied on getting Position probably never got it anyway, because they hit the throw.

In the init path, InitActions runs before InitPreByActorInfo so that Attr and Skill exist when data is written into them. m_ComponentDict is never cleared first, though. If an entity is initialised again, probably through pooling, old components can linger or clash with the new ones. Clearing the dictionary just before InitActions makes each init start fresh. I still need to check whether old components need explicit teardown and not just removal. Tests should confirm that GetControlPointLocal returns zero with no view, and that a second init leaves exactly one fresh set of components.